The inventory reader can read CN, NETC, angle unit and router entries, but it does not build I/O boards. An inventory that puts boards under a router gives the host no board objects, so the boards' properties, channels and signals never reach the host. Each board should come out as an IONode. It should be named from its NAME entry and placed by the router's rack and layer, and by the router's rack id and unit id when the router has them. It should carry its properties, its channels and signals, and any board or internal wiring.

The I/O board handler already has most of what this needs. There are helpers to read the name, the DS number and the slot, and helpers for the board wiring and the internal wiring. There is a channel map created through InventoryCore, and RecurseInventory walks the children. What it lacks is one method that takes a topology builder, the board's XML and the parent router, and returns the board as a hardware object. Without it, the reader has nothing to call when it reaches a board under a router.

I want it to read like the router's creation path. I load the reader into an XDocument, then read the name first, so that a board without NAME throws before anything is built. After that come the DS number and the commit address from the node's absolute path. The two maps, "IOBoard" and "IOChannel", are keyed by the DS number. The position is a SmartHilId that takes its rack and layer from the router through GetNumber. The router may be null, and then the board must still build. When the router's ModulePosition is a SmartHilId, I also copy its RackId and UnitId, which is what gives the tests' expected id its "Rack;U2" tail. I could pass the router through and let the ID work this out later, but copying the values is simpler and matches how positions are built today.

For wiring, I hand the builder a dictionary beside the property node, the same way the router hands over its own. That way the host sees it in HardwareProperties. I add BoardWiring and InternalWiring only when they are non-empty, so a board with no wiring adds no empty entries. I create the property node through the builder's data-node creator before the internal wiring is read, because GetInternalWiring takes that node. I still need to check what it writes into the node.

After CreateIONode, the data-model items are filled into the board's properties with the commit address, and RecurseInventory adds components and channels. A test should check several things. The module id should be "SmartHil;1;0;0;1;1;2621;IONode;0;0;Rack;U2". Info\Slot should hold the slot. The channel number and its signal should be right. A channel parameter's address should resolve back to its XML element, and its commit address should resolve to the board element. The DataType should be kept as given.